The DB2 modeler can only load schemas, tables, views and columns for the whole database at once. Callers who need one schema, table or view must pull everything and filter it themselves. Loading should be possible for a single schema, table or view, with a null schema name meaning the session's current schema, and columns should come back exactly as they do from the full load.

Today the column loader runs one query over SYSCAT.COLUMNS, joined to SYSCAT.TABLES and to user-owned SYSCAT.SCHEMATA. It then maps each row inline through executor.Read into TableColumnInfo objects: schema, table, column, COLNO, TYPENAME, LENGTH, SCALE, NULLS and REMARKS. The narrowed loaders I'm adding in a separate partial file need column queries restricted to one table or schema. Those queries must map rows the same way. Copying the lambda would let the two copies drift apart. So I'm splitting the row mapping into a private static ReadColumnInfos that takes an IExecutor, and documenting the column order that any query passed to it must follow. The full loader just returns that helper's result.

The model's ordering enum now names its descending member Descent, not Descending. The primary-key script builder must compare against that name, or it stops compiling. The DESC suffix for descending key members should still be emitted. Narrowed queries use COALESCE with CURRENT SCHEMA, so a null schema resolves on the server. Key columns are matched by COLNO, which is the Index of the loaded columns.

Tests should check two things. A narrowed column load should match the full load filtered to the same table, including Index values. A descending primary-key member should still produce DESC in the create script.